Parameter writes and reads for UAT devices go out in batches, and a batch may only be sent while it holds its device lock. Today there is no single path that sends the prepared batches so that a batch without its lock simply waits for a later round, while the others still go out. Sends must also be counted per query, so retries and timeouts can be judged. Separately, position queries do not learn whether they are write-only.

The commander already builds UAT batches, and each one can produce a command queue capped at MaxNumberOfCommandsPerBatch. What I need is a sender that walks a list of batches. It stops when Canceled is set. It skips any batch that neither holds its lock nor gets it through TryLock, so that batch is left for a later pass. I skip rather than wait because blocking on one device's lock would hold up every other batch in the list. For each command it sends, the sender marks the queries that command carries: FirstSendTick is set only when SendAttemptsCount is still 0, and then the count goes up. This way a resend keeps the time of the first try. The sender ORs the caller's forceSendingPause into the command, so a pause the command already asked for is never cleared. It raises the batch's PendingCommands and hands the command to SendCommand with no callback. The batch writes itself to the log when CommandUtil.LogCmdSend is on.

In the position handling, nofParametersToGet already goes up only for non-WO modes. The PositionQueryToSend object, however, is not told that it is write-only. I plan to pass ReadWriteModes.WO == rwMode into its constructor, so that constructor needs the extra parameter, and its other callers probably need a look. Tests should cover several points. A batch whose TryLock fails sends nothing, and it goes out on a later call once the lock is free. FirstSendTick stays the same across resends while SendAttemptsCount counts each one. PendingCommands matches the number of commands queued. Setting Canceled stops the remaining batches.